After an EC3 document is read back from XML, its data items have no link to their address space. Anything that depends on that link, such as a data item's absolute address, throws instead of giving a value. Loaded documents should answer these the same way freshly built ones do.

Ec3DataItem keeps an XmlIgnore'd AddressSpace with a protected setter. XmlSerializer uses the parameterless constructor, so the property stays null on a loaded item, and members that read it throw. The document-level PostRead calls AddressSpaces.Synchronize() to rebuild key lookups, and Ec3AddressSpace.PostRead sets m_root and synchronizes DataItems. Neither step restores the back-reference on data items. Also, the document's PostRead never passes the root down to each address space, so that method probably does not run on load at all.

I'll fix this where the post-read fix-ups already happen. The document loop calls PostRead(root) on every address space, and each space assigns itself to its data items. For that, the setter becomes internal. A lazy search of the document for the owning space would cost more and needs a path from item to root that the item doesn't have. The constructor comment should then say who sets the property. In the existing round-trip test, I'll check that the IGN item's DataItem.AbsoluteAddress is 0x1004 after reading, which only works once the link is restored.